In ObjectPositioning, the local variable in both renderer loops is named sizeOfSprite, yet it holds the half-height (bounds.extents.y) rather than a sprite size. The name misleads readers into treating it as a full size. Rename it so it describes the value, with behaviour left exactly as it is.

Both loops, first over renderers and then over the SpriteRenderer components returned by GetComponents, read renderer.bounds.extents.y into a local called sizeOfSprite. Each loop keeps the largest value in maxExtentY. Extents are half the bounds size, and the value comes from world-space bounds, not from the sprite asset. Calling it a "size of sprite" suggests a full dimension, and a reader could easily double or halve it by mistake later. I'll rename it to extentY, which matches maxExtentY and says exactly what it holds.

This is a pure rename. The comparison stays strictly greater-than, maxExtentY still starts at 0, and both loops keep the same order and sources. Each loop declares the variable in its own scope, so reusing the same name in both causes no conflict. Nothing outside these loops refers to the local, so no other code needs to change. No new test is warranted. Any existing positioning test should pass unchanged, because the computed maxExtentY is identical.